On Windows the launcher cannot register itself for the current user. Nothing records it in the user's registry as an installed program, nothing places a start-menu entry, and nothing undoes either. An installer needs to run the launcher once to install, or once to uninstall, and then stop, without starting the launcher itself.

Right now Main handles self-update recovery and then goes straight on. It resolves Home through LauncherHome.Resolve, takes the InstanceLock, and carries on into normal startup. No argument lets an installer ask for installation or removal only. The Installer core already works through IUserRegistry and IShortcutMaker. It is missing Windows implementations, and it has no entry point. I'm adding a WindowsUserRegistry backed by Registry.CurrentUser and a WindowsShortcutMaker that reuses WindowsShortcuts.

The check goes after recovery and before Home and the lock. Uninstall must not create a home directory or hold the instance lock while it tears things down. It also returns 0 at once, so no launcher runs. It is guarded by OperatingSystem.IsWindows(). Uninstall passes deleteData: false with an empty list, so user data is left alone. A test should check that each path calls Installer with those arguments and does not reach the lock.